The hand-maintained serializers in the WelbeVex type model name the integer wire type as WireType.Varint, which does not match the member name used by the ProtoBuf library the project builds against. They should compile against that library and still produce exactly the same bytes on the wire.

Every WriteFieldHeader call for an integer-like field uses ProtoBuf.WireType.Varint. That includes the ErrorCategory and ErrorCode fields, the enum switches, and the Int32, Int64 and Boolean values in the other serializers. The library's WireType enum probably spells this member Variant, so these references do not resolve. The fix is to use the library's name at every call site. I am not adding an alias or wrapper, because the writers already call ProtoWriter directly, and an extra layer would only hide the mismatch.

The field numbers, the default-skip conditions and the switch tables stay as they are, so the encoding should not change as long as Variant is the same wire type. The same replacement has to be made in every WelbeVex partial file, and a search should confirm that no Varint reference is left. A test should serialize a few messages and pin the exact bytes, including the field-header bytes, against known-good output.